The doctor-side end-to-end jobs in this test class stop at inviting a patient. Three doctor flows still have no coverage. The first is a team's work chat: sending a text message and renaming the group. The second is sending a pre-op education article to a patient from the guide screens. The third is opening a system notice that operators have routed to a web address. Each flow should be driven through the real screens against the server replacement, and each should check a visible result, so that regressions in chat, article sending and notice routing get caught.

The class already drives the doctor app through helpers from AppHost: Tab, Tap, Screen, Until, Answer, OnMain, and the Store fixtures such as WithTeam, WithCase and SignUp. The last existing fact ends by waiting for an invited account to appear in Store.Accounts. I want three more facts in the same style, placed after it. I'm numbering them D15, D16 and D18. I probably leave D17 free because that flow can't be driven the same way, so I won't fill the gap just to keep the numbers continuous.

For the team chat, I start with WithTeam and go to the message tab. I open the team list and tap the first team once Until finds one. That lands me on IMMessageListViewModel. Sending through the screen's text input would mean simulating the keyboard and input bar, so I build a Mirolor.XCore.IM.Models Message of type Text myself and hand it to the resolved IIMService.SendMessage on the main thread. The sender is chat.SenderVoipId, which I wrap in Until because it may fill in late. The receiver and session are both chat.SessionId. The name Message clashes with another type in scope, so I need an alias. That alias, plus the XCore, IM, IM.Models, Mvvm and Services usings and PostOp.Shared.Services, are the only other edits the file needs. To pin down the send, I read GetMessages for the current user's id and session, first 20. I wait for a message with the exact text whose SendStatus is Success. Seeing the message only in the list isn't enough, because it would show up locally before the server accepts it. Then I go through SettingCommand to GroupChatSettingViewModel and ModifyGroupNameCommand. I set Name on the main thread and save. Finally I wait for Store.ChatGroups to hold that GroupId with the new name. That checks the rename on the server side, not just in the view-model.

For the article, WithCase gives me the case id. From the personal tab I go Guide, then Preopeducation, take the first article, and use its NavigateToPatientSelectCommand. The unsent patient list may still be null while loading, so the lookup uses ?. inside Until. I match the patient on the case id rather than taking the first entry, because other fixtures could add patients. I mark the patient IsSelected on main and send. Sending opens a confirmation, so I Answer "确定". The check is a Store.GuideSends record with both the CaseId and the article's GuideId. Matching on both stops a send of some other article from passing the test.

The notice flow needs a short doc comment. Nothing in normal use opens the routable web page except a notice that operators route to a URL, and the server replacement never issues one itself. So the test creates a notice through Store.AddNotice for the signed-up account and sets RouteType to WebView and RouteName to a path built from the notice id. The fixture is mutated after the notice is created. I need to check whether the store hands out a live reference or a copy; if it is a copy, the route fields would never reach the client. After refreshing notices I tap the matching one once it is loaded. I assert that RoutableWebViewModel.Url equals the RouteName, which proves the route value is passed through as-is.

Edge cases are mostly about timing. Values that load asynchronously (the sender id, the lists, the notices) all go through Until. View-model property writes happen on the main thread through OnMain. Each test asserts on server-side state or the routed screen, not on transient UI text.